Prices whose storage is Item or Equipment no longer work. Spending such a price, or asking whether the player can afford it, now throws instead of using the player's items. Item costs need to be spendable and checkable the same way Inventory and Resources costs are, so that shops and upgrades that charge items keep working.

Right now `BasePrice.Spend` passes only Statistics, Inventory and Resources on to `BaseStorage.Instance.Subtract`, and anything else throws. `EnoughAmount` passes only Inventory and Resources. That worked while `StorageType.Item` was just another name for Inventory. Item is becoming its own value, and Equipment now points at Item. Both therefore fall into the throwing branch in each method.

I could map Item back to Inventory inside the price. That would send item costs down the Inventory path, which in the storage layer is being handled like resources. It would no longer reach the separate items store that the tests check through `DataS.items` and the ItemsChanged event. So I will add Item to both whitelists and let the storage layer route it. Equipment comes along for free because it aliases Item. I will also update the two doc comments. Statistics stays spendable but not checkable here, as before.

Tests should cover several cases:
- An Item price subtracts from the items store.
- `EnoughAmount` is true at the exact held amount and false above it.
- An Equipment price behaves the same way.
- An unsupported type still throws.